In the game-over handler, the analytics reporting uses a throwaway local `name` that only holds the literal event name "GameOver". That local also shadows a member name, which makes the code harder to read. The event should be reported exactly as now, with the same name and parameters, just written more plainly.

Right now, when the game ends, the code declares a local string `name` set to "GameOver". It builds a dictionary holding Car (PlayerData.ActiveCar), Trace (the current level as a string), Dist (Distance) and Score (the floored CarScore). Then it calls Analytics.CustomEvent(name, parameters). The `name` variable is used only once. Inside a MonoBehaviour-style class it probably also hides the inherited `name` property. That is confusing and may produce a compiler warning.

I'll pass the literal "GameOver" straight to Analytics.CustomEvent and drop the local. The Russian comment about recording distance and score moves onto the dictionary line. I'm not adding a constant, since the name appears only here. The event name, parameter keys and values stay identical, so existing analytics dashboards keep working. Nothing else in this method needs to change. A check should confirm that a "GameOver" event still arrives with Car, Trace, Dist and Score.